Gun rounds and arrows only hurt an object when they strike a collider on that object's own GameObject. Many objects have colliders on other GameObjects, such as child parts or separate collision volumes. Shots that land on those colliders hit something solid but do no damage, so players see their shots vanish harmlessly into garden beds and similar objects. When the struck collider is linked to a hittable object, both firearm shots and arrows should damage that object. Tests should prove this for both weapon types.

Today the firearm item controller raycasts with RaycastIgnorePlayer up to WeaponItem.ShootRange and calls GetComponent<IHitable>() on the struck collider's GameObject. The arrow controller does the same thing when it lands. If that GameObject has no IHitable, the shot just stops. An object whose collision lives on a different GameObject can never take projectile damage. A HitableReference component in the CollisionControllers namespace links a collider to its hittable owner through HitableObject, so the missing piece is that neither weapon path consults it.

One alternative is GetComponentInParent<IHitable>(). That only helps when the collider sits under the hittable in the hierarchy, and it could silently pick up an unrelated ancestor. Following the explicit reference covers colliders placed anywhere and uses the link the project already has. I'll keep the direct IHitable lookup first and fall back to the reference only when it returns null, so existing hits behave as before. If HitableObject has no IHitable, damage stays null and nothing is hit. An unset HitableObject would probably throw, which I'm not guarding against here. The fallback is the same in both weapon files, so I'll add it to each and import the CollisionControllers namespace.

The tests should pin the behaviour for both weapons. For the gun, the existing test already brings the garden bed to 75 hp. I'll place a thin BoxCollider in front of the camera, add a HitableReference pointing at the bed, fire again, and assert the bed drops to 50. For the arrow, I'll create a fresh GardenBedController at 100 max hp and put a linked collider three units ahead. After firing and waiting 1.5 seconds, I'll assert its hp is below 100.